In the game tests, the difficulty-selection test builds the same array of the Easy, Medium and Hard button x-positions three times, once after each tap. The repetition makes the test noisy and easy to get out of sync. Each check should read as just the expected positions. What the test checks must not change.

DifficultyMovesTheChosenButtonRight taps three spots on screen. After each tap it asserts the chosen reload.levelDifficulty and then compares an expected float array against a freshly written array of Position("Easy").x, Position("Medium").x and Position("Hard").x. That actual-value expression is copied word for word three times. If someone adds a button or changes the order, all three copies have to change together, and the real differences between the assertions, the 4.7f and 6.5f patterns, are harder to see.

I'll pull the expression into a local function inside the test. A local function, not a captured array, because the positions have to be read again after each Run of touch and frame. An array captured once would hold stale values. I prefer a local function to a private helper on the class because only this test uses it. The taps, the expected arrays and the difficulty assertions stay the same, so the test still pins down the same behaviour: the chosen button sits at 6.5 and the others at 4.7.